In the colour grid, editing the same colour code a second time does not carry the change through to the rows that took the first edit. Those rows keep the earlier code when they should follow the new one. The grid then disagrees with what the user typed and with what gets saved.

When a colour code in grdList_c is edited, the handler walks the rows and sets row.Cells["color_cd"] to colorCd. It probably finds the rows to update by matching them against the colour's previous code, which is held in old_color_cd. That field is never refreshed after the update. So after one edit the rows hold the new code while old_color_cd still holds the original one. A second edit then finds nothing to move. The smallest fix is to call setListFieldString("grdList_c", "old_color_cd", colorCd) once the loop finishes, so the next edit starts from the code the first edit left behind. I prefer this to widening the row matching, which could sweep in rows that never belonged to this colour.

In the test, after the first NV edit I edit the same row to GR and check that the first five rows in z2 all start with GR. Then I set it back to NV, and the existing save assertions on the sheet and the messages must still pass. Separately, the image loader reads fs into imgData but never closes fs, so I close it right after the read so the file is released.